The MSSQL expression functions for store documents and inventory (row and head quantities, prices and sums, the user fields, the MaterialStocks and group lookups, _CoefM, and the context checks) do not work with the expression parser as it is now. They test the parser state and argument types against names that do not match what the parser uses elsewhere, and one null test looks at the wrong object. These functions should compute their values during the calculation pass, type-check their arguments during the other pass with the right type kinds, and leave the result false when no material is found.

Every function here follows the same pattern. It casts the expression to TDBNativeExpression. When the parser state is the one it takes for evaluation, it runs a SQL lookup through ParseSQL and ValueToDBFLT8 (or ValueDBINT) and stores Expr.Result. Otherwise some of the functions check their argument types through CommonProcs.CompatibileTypes. Right now the evaluation test compares against TParserState.__Check. That name is unclear, and it does not match psCalculate, which the sibling function files are moving to for the same purpose, since they currently use psEvaluate, psExecuting and esExecute. The type checks use TExprValueType.EChar and EString, while the neighbouring files are moving to evtInteger and evtString. So these functions are probably either not building against the parser or running their branches in the wrong phase.

The fix follows the convention the neighbouring files adopt. Every state comparison becomes TParserState.psCalculate, so the SQL runs only in the calculation pass and the else branches run in the other pass. I am not adding a third state branch or reordering the conditions. Keeping the two-way split means the functions without an else branch still do nothing outside calculation, as they do today.

The argument types need thought, not just renaming. _CoefM formats its measure code into the SQL as an integer, so evtInteger is the right expectation, not a character type. The larger lookup function reads its first two arguments as ints (I = (int)Expr.GetValues(0)) and its third as a string, so those map to evtInteger, evtInteger and evtString. The last function expects three int values in the form context, so all three of its arguments become evtInteger. Mapping EChar to a string type would fit the name, but it would reject the integer arguments these functions actually cast.

There is also a real logic slip in the material lookup. After k = ValueDBINT(d.Handle, v, Expr.ExprWord, false), the code tests Expr.IsNull to decide whether no material was found. ValueDBINT receives ExprWord, and with RaiseExcept false it probably records the null on the word, not on the expression. So the test has to be Expr.ExprWord.IsNull. Otherwise the function would go on and use k as if a material existed, when the comment says a missing material leaves the result false. Result is set to false before this point, so returning early keeps it false.

Other places need the same attention. The other function files are being brought onto psCalculate and the ev-prefixed type kinds in step, and ValueToDBFLT8 there gains optional SqlParameter arguments. This file's calls pass four arguments, so they should still bind, but I should confirm that this file's own helper signatures still match. The remaining files in the project may carry the same stale state names and need a search.

Tests should pin down four things. Each lookup function sets Expr.Result from the database when it is called with psCalculate. It performs no query in the other state. _CoefM and the three-argument context function reject a string where an integer is expected during type checking, while the larger lookup accepts a string third argument. And when no material matches the context, the material lookup returns with Result still false instead of using a stale k.